The downloader has two faults with no tests to catch them. When it resumes a partial file and the server ignores the range and sends the whole file, the new bytes are appended after the old ones and the file comes out corrupt. When a download ends short or fails, the queue stops and later files never arrive. To test these fixes, the suite needs a way to feed the downloader scripted raw HTTP answers on loopback instead of using a real server.

The shared test helper has a `World` static class with `Until` and similar waits, but nothing can stand in for a web server. The download code uses `HttpWebRequest` against whatever URL it gets. So the simplest place to intercept is `WebRequest.DefaultWebProxy`. I can point it at a loopback listener, use a made-up host in the URLs, and restore the saved proxy in `Dispose`, so a `using` block limits the effect to one test.

I'm using a bare `TcpListener` on port 0 rather than a real HTTP server because the cases I need are malformed on purpose. One is a 200 with a full body in reply to a ranged request. Another is a 200 with no Content-Length that stops early when the connection closes. A higher-level server would likely fix up headers or framing for me.

The listener hands out the answers in order, one connection each. For each connection it reads the request line and headers up to the blank line, drains any Content-Length body, writes the canned bytes, and closes. Draining first matters, so the client is not cut off mid-send. The accept loop runs on a background thread so it cannot keep the test process alive, and it ends once the answers run out. The header match is a plain prefix check on "Content-Length:". That probably suffices for the casing `HttpWebRequest` sends, but I should confirm it.

The test built on this should pin down three things:
- A resumed file whose range is ignored ends up holding exactly the full body, with nothing of the stale prefix.
- A short body leaves the `.wish` partial file in place and writes no final file.
- The next queued download still completes.

The downloader changes themselves go in alongside this helper.